The test host's view lookup by id cannot find views that live inside a list's rows, for example the editor field or save button that a cow card's detail row opens when swiped. Tests that edit a detail need to type into and tap those views by id. Lookup should find them once no view outside the lists matches.

Today Walk collects the shown views under a root. When it reaches a list (IsList), it treats each row as one line and never descends into it. So a find by id name looks through the roots, and the earlier passes I can see, but never inside list rows. An editor such as details_edit_txt, or a button like btn_save_details, that appears inside a swiped row of swipeContainer is invisible to it, and the lookup returns null. Tests that type into such a field or tap such a button by id probably can't run without this.

I don't want to change how rows are written to text, since row output is one line per row and tests compare those lines. Instead I give Walk an optional intoRows flag, default false. When it is set, Walk skips the list-row branch and walks into children, passing the flag down. I add this as a last pass over the roots, after the existing ones, so a match outside the lists still comes first. A test should type into and save a detail's editor and then check the row text and the server state.